The config updater crashes when a binding or endpoint in the exe's config has no name attribute, and the whole update stops. Such entries should simply be ignored, as they already are in other places. Separately, the step that adds assembly binding redirects appends a second complete runtime section whenever the existing one differs at all, and it does so again on every run while the file is stuck at an older version. The file should keep a single runtime section, with this step's redirects updated in place and any unrelated redirects left alone.

Every query that looks for a named binding or endpoint filters on `x.Attribute("name").Value` equal to a fixed string. This covers BasicHttpBinding_IUsSentinelService, BasicHttpBinding_IVehiclesDbUpdateWebService, fatelwV1SoapBinding and fatelwV1, and the check that reads the endpoint back. When a `binding` or `endpoint` element has no name, `Attribute` returns null and dereferencing `.Value` throws inside the lazy query the first time `Count()` or `First()` enumerates it. A comment in one spot even points this out. An unnamed element cannot be the one we want, so I will put a null check on the attribute before comparing in each of these `where` clauses. That makes them skip such elements, which is probably what `checkElement` already does. I prefer this to casting the attribute to string. The explicit check reads the same in every query and keeps each one's comparison unchanged.

checkVersion9 builds a `runtimeElement` with the redirects it wants. It takes the first existing `runtime` element and returns early only when `XNode.DeepEquals` says it matches exactly. Any other case, including an existing section that carries one extra redirect or a different version number, falls through to `configXDoc.Root.Add(runtimeElement)`. So the file gains a second runtime block. If the version stays below this step, as happens when a later step cannot complete, every start appends yet another copy. The doc comment states this outright.

I could replace the existing runtime element wholesale, but that would throw away redirects the installation needs for assemblies this step knows nothing about. Relaxing the equality test would not help either, because the real issue is what happens after a mismatch. So when a runtime section exists and differs, I will merge into it. I will locate its `assemblyBinding` in the `urn:schemas-microsoft-com:asm.v1` namespace through `checkElement`, which presumably creates the element if it is missing. Then, for each `dependentAssembly` in `runtimeElement`, I will search the existing section for an `assemblyIdentity` with the same name. If one is found, its parent `dependentAssembly` gets replaced. If not, the new one is added to `assemblyBinding`. The plain append remains only for the case where no runtime section exists, and the save happens in both branches.

Some details need care. The name lookup compares using a string cast so that identities without a name do not throw. Adding or replacing with elements that still belong to `runtimeElement` should clone them in LINQ to XML, and I only modify the existing section, not the one I iterate, so the loop is safe. Replacing in place keeps the original order of existing redirects, and new ones go at the end. A second run makes the same replacements and no additions, so it should be idempotent. The DeepEquals shortcut still governs only whether we skip the save. The doc comment and the inline comment both need rewording to match the new behaviour.

For the missing names, a test should feed a serviceModel with two unnamed `binding` elements, and separately two unnamed `endpoint` elements. The run should succeed and reach the final ConfigVersion, since step 1 names only the first of each.

For the runtime merge, I will start with a config stuck at ConfigVersion 2 that already holds a runtime section with a Newtonsoft.Json redirect and an older System.Buffers redirect. Running twice should leave exactly one `runtime` element. The Newtonsoft redirect should be untouched and System.Buffers updated in place, with the step's other redirects appended once each and in order, checked through their `newVersion` values.